The status values this service returns for clinics, patients and home-call requests use vague or slangy names. Examples are "Simple", "Dont", "NoInet", "CanSignIn" and "None". These names do not say what the state means to a client. The clinic label for "no schedule" also talks about free talons when it really means no staff is available to visit. I want every code in these enums to have a clear name that matches what the state means to integrators. A home call whose status text is unrecognised should read as registered, not as an empty "None". Mapping from the database must keep working as it does now.

This data-access code turns database rows into several enum values. For a clinic, the label is NoFreeTalons when HasSchedule is zero. Otherwise it is NoInet when NoInternet equals 1, and Simple in every other case. IsCreateAmbCard equal to 1 gives CreateTimeCard.Created, and anything else gives Dont. That mapping appears twice, once while building the clinic list and once while building a single clinic. A patient's Surrogate byte equal to 1 gives StateBan.Blocked, and otherwise CanSignIn. For a home call, the Status text is compared exactly and case-sensitively with the names of the Canceled, MovedToEmergency and MovedToAmbulance members. Any other text, including NULL, falls through to StatusHomeCall.None.

The problem is the naming, not the branching. The enums are being renamed to terms that describe the state. NoFreeTalons becomes NoStaffAvailableForVisit, NoInet becomes NoInternetTalons, and Simple becomes Normal. On CreateTimeCard, Created becomes Normal and Dont becomes NotAvailable. On StateBan, Blocked becomes RecordBan and CanSignIn becomes Normal. The fallback home-call state becomes Registered. The enum definitions live elsewhere, so this file has to follow the new member names or it will not compile. I am keeping every condition as it is: the zero test on HasSchedule that takes priority, the equal-to-1 tests, and the byte reads. That way only the names change and the truth table stays the same.

The home-call fallback deserves the most care. The comparisons use Enums.StatusHomeCall.X.ToString(), so they depend on the member names matching the stored text exactly. The three members compared here keep their names, so those branches behave as before. Only the default branch moves from None to Registered. That is a change in meaning as well as a rename. A NULL or unrecognised status now reads as a registered call. That matches what an unflagged row most likely means, but I should check with whoever writes the Status column that no other value is expected there. I am not switching to Enum.TryParse, even though it would look tidier. It would accept any member name, including Registered, as input, and it can be made case-insensitive. Both would change the exact-match behaviour the comment describes.

Other code that names the old members also needs a look. That probably includes service contracts, mappers, and any client-facing documentation. If these enums are serialized by name, the wire values change, and consumers need to know. If they are serialized as numbers, I should confirm that the underlying values stay where they were. The comments in this file that mention NoInet and None get updated so they name the new members.

Tests should pin down the full mapping. For the clinic label, HasSchedule 0 with NoInternet 1 should still give NoStaffAvailableForVisit. HasSchedule non-zero with NoInternet 1 should give NoInternetTalons, and other values should give Normal. For IsCreateAmbCard, 1 and 0 should map to Normal and NotAvailable, in both the list path and the single-clinic path. For Surrogate, 1 and 0 should map to RecordBan and Normal. For home calls, each of the three exact status strings should map to its member. A differently cased string, an empty string and NULL should all map to Registered.